Every caller of JsonAwareWebClient that needs Basic authentication builds the Authorization header by hand. The callhome upload and the primary client's agent add/delete calls each do this. The client should accept the username and password itself, so callers stop repeating the encoding logic and can't get it subtly wrong.

Right now the callhome code creates a JsonAwareWebClient from puAddress. It then sets Headers[HttpRequestHeader.Authorization] to "Basic " plus the Base64 of the UTF-8 "user:password" string. The primary client's AddAgent and DeleteAgent do the same thing through a private Client helper. Both files pull in System.Net and System.Text only for this. The duplication is the problem. A helper inside one class would still leave each other caller doing it alone, so I'd rather give JsonAwareWebClient a constructor taking address, username and password, and have it set the header. I'll drop the local helper and the now-unused usings.

The constructor has to produce exactly the same header value as before: UTF-8 encoding and a colon separator. Whether it should skip the header when the username is null or empty still needs a decision. A test should check the exact Authorization header for known credentials, including non-ASCII characters. The other callers of the address-only constructor need a look too.